The example runner starts the UCS job and the discovery job directly, without the licence verification the job engine performs before running a job. The example therefore behaves differently from production. It should do the same verification before each job runs.

The example builds a `JobHost` from a job description and calls `Execute` right away. It does this for `UcsJob` using the UCS requests parsed from the command-line arguments, and for `DiscoveryJob` using a description carrying serialized SNMP v2 credentials. In the real engine a licence verification happens before a job runs. The harness skips that step, so anyone using it as a reference sees a start-up path that does not match production. Anything that depends on that verification having happened first is also never exercised.

I want to mirror the engine instead of changing the jobs. So I will call `new LicenseValidator().VerifyLicense()` after the host is created and before each `Execute`. In the discovery path I place the call before the `try`, so a verification failure stops the run before the job starts rather than going through that block's handler. I still need to confirm that the validator is reachable from this project. A test should check that each job is only executed once verification has succeeded.